Admins need a way to edit a single prepaid card. From the card management list they can add cards in bulk and delete them, but they cannot fix one card's number or password, or mark it sold or unsold. The edit page, reached with the card's `cid`, should show the card's product and let an admin save the number, password and state. After a save, every card product's stock should again equal its count of unsold cards, so the shop never shows wrong availability. An empty card number or an unknown card should give a clear error.

Right now this class ends after `ReplaceBadChar` and has no page entry point. The card edit page therefore does nothing, even though the card list page links admins to a single card. The list page's `HtmlShop_Page_Init` shows the pattern I want to follow. It opens the connection, runs the posted `HtmlShop_Action`, and recounts stock for `Kind=1` products with a single `UPDATE … SET Stock=(SELECT COUNT(*) … state=0)`. Then it loads the data it renders with parameterised `MySqlConnector` commands.

On this page I read `cid` from the request, force it to a `Long`, and fall back to 0. On `Modify` I reject a blank `CardNo` with "请填写卡号。". I close the connection first, because `MessageError` ends the page. `state` becomes 1 only when the form posts "1", so any other value means unsold. I then update `CardNo`, `CardPass` and `state` for that `cid`.

For stock, I could add or subtract one depending on whether the state changed. Recounting every card product with the same statement the list page uses is simpler, though. It also repairs any earlier drift, and it keeps one definition of stock in both places. The extra cost is small because the edit is a rare admin action.

After any save I load the card, joined to `HtmlShop_Product` for the name, into `rsCard`. If no row comes back I show "点卡不存在。". This covers both a bad `cid` and a `Modify` whose update matched nothing. `ProName` can be null because the join is a LEFT JOIN, so I append an empty string before encoding it.

The form posts back to `_System_CardEdit.aspx` with the hidden action and `cid`. The state option matching the stored value is preselected. The back link to `_System_CardBat.aspx` carries the card's `ProID` as `pid`, so the admin returns to the filtered list. `sid` is shown next to the state. Whether a null `sid` or `CardNo` encodes cleanly still needs a look. The names `cid`, `state`, `rsCard`, `pid` and `HtmlShop_Action` are not declared locally. They are probably class-level members, and I should confirm that.

A test should pin down several things:
- Setting a card to sold lowers its product's `Stock` by one, and setting it back to unsold restores it.
- A blank card number gives the error and changes nothing.
- A missing or non-numeric `cid` gives the not-found message.
- Card values containing quotes or angle brackets come back HTML-encoded in the inputs.
- The back link carries the right `pid`.
- A successful save shows the "已保存。" note.